The test suite editor no longer compiles against the current libraries. FileManager is a class now, not a namespace. The helper namespaces that used to provide RegressionTool.Editors.Helpers and ZMatrix are gone. The TestCaseCategory values have also been renamed. When the editor picks a category for a test case from its module, it should use the current categories: Performance for performance-type modules and Functional for the rest, so that suites keep sorting cases correctly.

The editor imports SolmeNex.DataExchange.FileManager as a namespace. Its members are now reached as statics of a FileManager class, so the import has to become a using static directive. Otherwise every bare call into it stops resolving. The editor also imports RegressionTool.Editors.Helpers and ZMatrix. What this file needed from them probably now lives elsewhere. The new Swagger helper sits under RegressionTool.Components.Helpers, which is already imported, and the file-operation helpers sit in the RegressionTool Utils partial class. So I drop both imports rather than keep dead references. I still need to confirm that nothing else in the file depends on them.

In the category switch, performance_extract, JMS_OUTBOUND and pythonTransform (plus the cases listed above them) map to TestCaseCategory.PERFORMANCE, and everything else maps to GENERAL. The enum now names these Performance and Functional. I keep the same grouping and only update the names, treating Functional as the successor of GENERAL. Saved suites that store the category by its old name would need a look. A test should check that a pythonTransform case gets Performance and that an unlisted module falls through to Functional.